The preset-shape renderers no longer build against the current shape model. They refer to shape members that the model doesn't expose under these names. Make the renderers compile against the model as it stands now, with rendering unchanged.

In this renderer the offset step checks !Shape.IsGroupChild && !Shape.IsCanvasChild. Only when both are false does it set left and top to the negated GetOffset() X and Y. In the draw loop it strokes each outline with imethod_18 only when !Shape.Line.IsEmpty(), and text is drawn either way. The shape model these renderers bind to probably lives in the Snapshots namespace, and there the same facts come through bool_4, bool_6 and Line.method_0. Those names are unclear, so I need to confirm that bool_4 means group child, bool_6 means canvas child, and method_0 means an empty line before I swap them in.

I'll import Snapshots and map each name one for one, keeping the negations and the && exactly as they are. I won't wrap the members behind readable helpers, because sibling renderers make the same swap, including class394_0.arrayList_0 for the adjustment list and FillSettings taking a ShapeElement. One consistent mapping across them is easier to check than a mix of styles. Tests should cover three cases:
- A top-level shape is shifted by its offset.
- A group or canvas child is not shifted.
- An empty line skips the outline but still draws the text.